Dates on the licence page, such as when a licence request was created, should follow the installation's configured culture rather than a fixed or server-default format. The page needs a date pattern and a date-and-time pattern taken from that setting, so every installation sees dates the way its users expect.

This class sits in the _Apunte namespace. It already exposes read-only properties like the one returning Habilitado("ASPX_WFLICENCIA"), but it has nothing about how dates should be written. I want a private Cultura property built from Get_ConfigValue2String("CONFIG_CULTURA", "es-ES"). Two public properties read from it: FormatoFecha returns the culture's ShortDatePattern, and FormatoFechaHora returns ShortDatePattern and ShortTimePattern joined by a space. I use the culture's own patterns instead of hard-coding "dd/MM/yyyy", so another locale only needs a config change. Cultura builds a new CultureInfo on every read, which is cheap enough here.

An invalid culture name in the config would throw when the CultureInfo is constructed. That needs a look if admins edit the value by hand. Whatever formats dates on the licence page probably has to be switched to these properties. The licence tests expect Date.Now.ToString("dd/MM/yyyy") on the page, and that matches es-ES's short date, so a test should pin the default culture to that format.